The test helper `Mat`, which reads the material name a piece shows, makes callers pass `.transform` when all they hold is a GameObject. Tests end up littered with `Mat(x.transform)` calls. I'd like to pass the GameObject straight in, so the assertions read cleanly and look the same in every test class.

Right now the tests in PieceTests, LaserTests, BallTests, EditorTests and FinishTests call `Mat(something.transform)` whenever they hold a plain GameObject, for example `c.color01`, beam parts, `pair.objs` entries, `save.colorant` and the finish glass. They can already call `Mat(ball)`, `Mat(red)` and `Mat(blue)` directly on component instances. So `Mat` probably accepts a Transform, and maybe a Component too, but there is no GameObject overload, and callers have to reach for `.transform` by hand. The shared `Mat` helper in SceneTest still needs a look so I can confirm its current signatures.

I plan to give `Mat` a form that takes a GameObject, probably by forwarding to the transform version, and then drop `.transform` at every call site. Each assertion keeps the same expected names, for instance "purple", "green_laser" and "red". That makes the suite itself the test: the same values have to come back through the new path. I must make sure no call becomes ambiguous between overloads. One to check is `Mat(red.objs[0])`, where the element type decides which overload is picked.